In the annexes window's "UM" page (reached from the main window's units-of-measure menu), typing a symbol longer than 20 characters into a new unit's row does not work properly under Mono. The too-long check runs again while the edit is being committed, so the warning can come back repeatedly and the window can hang. What should happen is one "Simbolul trebuie sa aiba maxim 20 de caractere" warning, the cell holding only the first 20 characters, and, after Apply, a saved unit with those 20 characters.

Today dgvUM_CellValidating handles the symbol column. When the typed text is longer than 20 characters, it calls dgvUM.EndEdit so the typed text is committed first. It then writes the first 20 characters back into the cell and shows the warning. On Mono, EndEdit raises CellValidating again for the cell it is committing. That cell still holds the over-long text, so the handler goes into the same branch and calls EndEdit again, and this can repeat without end.

The smallest fix is a private re-entrancy flag on the form. I set it around the EndEdit call and return early from CellValidating while it is set, so the nested validation does nothing. The outer call goes on to truncate and show the message exactly once. I considered dropping EndEdit and cancelling validation instead, but the existing comment explains that EndEdit is needed so the truncated value written next is the one that stays. I keep that ordering. One edge case is that if EndEdit throws, the flag stays set. The paths after it are simple, though, so I keep the plain set and reset.

The test drives the real path. It opens frmWinDoc with an authenticated user and no initial window, and invokes mnuUM_Click through reflection. Inside the annexes dialog it selects the first child node of trvUM and adds a row through tsmiAdaugareGrid. It then types a 25-character symbol into the dgcolSimbolUM column, reads the cell value, and clicks btnApply.

The test checks three things. The only message collected is the 20-character warning. The cell holds the first 20 characters. The UM table has exactly one row with that 20-character symbol. Because the bug is a hang, the test runs under a 90-second timer that calls Environment.FailFast with the test's name. An exception would be swallowed by the grid's commit and the message loop, so it would not stop the run; failing fast stops the run and names the test instead of blocking.